The gameplay scene builds a highscore panel (title reading "TARGETS" or "ENDLESS" plus a high-score label) that nothing in the current game needs. The scene should stop creating this leftover UI, so the scene build only holds what the game actually uses.

Right now GameplayScene makes a PF_HighscorePanel under the root with a Title label, set to "TARGETS" or "ENDLESS" depending on `targets`, and a HighScore label starting at "0". The end-of-game score display is separate. It lives on the score object's newHighscoreObject, with highscoreTitle set to "FINAL SCORE" and newHighscoreLabel. So the panel looks like leftover scaffolding, in the same spirit as the unused portrait, controller and barrier accessors I'm also dropping from Fighters and FighterParts.

I'll delete just the three lines that build the panel and leave the score's final-score labels and the `targets` MultiDisplay branch untouched. Before that I need to look through the project for anything that finds "HighscorePanel" by name or expects a PF_HighscorePanel in the scene. If such code exists, it has to go or be guarded, or it will fail on null. A test should build both the targets and endless variants. It should check that no PF_HighscorePanel is present and that the final-score labels and MultiDisplay still appear as before.